An OFFSET expression over a word device, such as `[D0010] = OFFSET([D0020], [D0030]) & [D0040];`, cannot be combined with another word device the way a plain word device can. It should compile to the same word-operation code, ending in the ANDP step, so indexed word access works in ordinary expressions.

When this branch types a device reference, it calls ValidateDeviceAddress and fillDeviceInfo on tempDev. It then sets type.m_eDeviceType to E_DEVICETYPE_BIT when IsBitDevice(tempDev) returns -1, and to E_INVALID_DEVICETYPE otherwise. But a result of -1 marks a device that is not a bit device. So a word device such as D0020, probably the base of an OFFSET here, comes out typed as BIT. Joining it with a real word operand like D0040 then probably fails the type check or takes the bit path instead of ANDP. The fix is to map -1 to E_DEVICETYPE_WORD and correct the comment to match.

I am changing only the -1 case. The other result still gives E_INVALID_DEVICETYPE, so how bit devices are typed in this branch needs a separate look. I should also check that nothing else relies on the old BIT result. The test compiles the expression with one statement, then pins the full mnemonic sequence: LOD D0020, OFFSET D0030, LOD D0040, ANDP, STR D0010, END.